Online monitoring has no notion of which operands of a rung are actually on screen. Only the operands in the visible Ladder rows, or the visible IL lines, should be watched. The set should have no duplicates, should skip immediate values such as numbers, booleans, hex and strings, and should update as the visible range scrolls. Stopping monitoring should empty the set. This keeps reads limited to what the user can see.

I want each rung controller to hold a collection of monitored operands that the view can bind to. Refreshing it should take a start and a count. In Ladder, start is the first visible row, and an element counts if its span, its row through row plus height (at least one), overlaps that window. That way a coil on row 2 shows up when rows 1 and 2 are visible. In IL, start is the first visible line's serial number. The operands are every token after the mnemonic, with '!' stripped. A line like "ADD %MW0 16#0F" should then give only %MW0, because the hex literal is immediate. I will reuse the existing string helpers (numeric, bool, hex, string) to catch immediates. I compare names case-insensitively to remove repeats. I update the collection in place, removing what is gone and adding what is new, rather than clearing it, so bound views don't flicker. Stopping just clears it.

The test should build a Ladder rung with inputs on rows 0 and 2 and a coil on row 2. With rows 1–2 visible, it should find %I0.2 and %Q0.0. With row 0 only, it should find just %I0.0. Then it should convert a rung to IL, type three lines, and show that starting at the second line's serial number gives %MW0 and %Q0.1. Finally it should check that stopping empties the set.